Each test class carries its own copy of the reflection helpers that reach the program's private and Friend members, and the copies have drifted apart. One test even borrows another class's helper. The tests should share one consistent way to reach these members.

Each of ChargerLinkTests, FactoryRestoreTests, RecordingTests, FirmwareTests, MainFormViewTests, GraphsTests and WebLibraryTests defines its own Member, all but MainFormViewTests define their own Run, and some also define DefaultMainForm and a Flags constant. They differ in small ways. Some look up a field before a property, and others look up a property first. Some include BindingFlags.Static and some leave it out. Some are tied to MainForm, while others take any object. MainFormViewTests reaches into ChargerLinkTests.Run, which is why that one is Friend rather than Private.

I'll add a single Friend Module, Reach, with Member, Run and DefaultMainForm. They take any object, check the property first, and use the full flag set. Because it is a module, callers can write the names without qualifying them, so MainFormViewTests can call Run directly. The risk is that property-first lookup changes behaviour where a name matches both a property and a field. That probably matters for designer WithEvents members. The existing tests passing unchanged is what should confirm it.